In Spawner, the code that strips PilotControl and RiderAnimControl components from the rider's "Chest" and the static object's "ChestGH" clears the allScripts array to null between lookups for no reason. This is noise that makes the routine harder to read. It should go, with the component removal itself left exactly as it is.

The routine reuses one Component[] variable, allScripts, for four lookups. Each lookup fills it from GetComponentsInChildren on either rider.transform.Find("Chest") or staticGO.transform.Find("ChestGH"), for PilotControl and then RiderAnimControl. Each result is walked with a loop that calls Destroy on every element. Between lookups the variable is set to null. That assignment achieves nothing, because the next statement overwrites the variable with a new array straight away. It does not release anything sooner in a way that matters, and it does not guard against reading stale data. I am dropping those three null assignments rather than, say, splitting the code into four separately named arrays or a helper method, because the goal is just less noise with no change in structure.

Nothing else reads allScripts between the reassignments, so behaviour should be identical. The redundant "as Component[]" casts do no harm and I am leaving them alone. A check should confirm that after spawning, no PilotControl or RiderAnimControl components remain under either chest transform.